The comment above the BulkInput test helper in MenuTests says what happens with sPaste but says nothing about the optional beforePaste action. It should say that beforePaste runs before the text is pasted into the grid, so test writers know the order and can rely on it.

BulkInput takes a menu item, a filter index, a path, an optional sPaste string and an optional beforePaste action of type Action(Of frmGroupInp). Its comment only says it runs the bulk input on the file sPath or on sPaste pasted into its grid, and returns what the screen reports. The beforePaste parameter isn't mentioned. A reader has to dig into the body to learn when the action runs relative to the paste, and that order is exactly what a caller needs if the hook sets up the form, for example its grid. The body should still be checked to confirm the action really runs before the paste.

This is a documentation-only fix. I'll reword the comment so that sPaste is pasted into the grid "after beforePaste", keeping the same two-line shape. I won't rename or reorder parameters. Nothing else in the behaviour changes, so no test needs to change.